When the function of analog output 0 or 1 changes, the service currently updates the unit type of a position list and then invalidates that list. Position list 1 goes with AOUT0 and list 2 with AOUT1. The output's own scale object is never updated, so after a function change it can show stale units. This is unlike what happens on connect. A function change should update and refresh the scale object of the same output, so the value is read again in its new units.

Today, when FUNCTIONAOUT0 or FUNCTIONAOUT1 arrives, one handler maps it to ANOUT1POSITIONLIST or ANOUT2POSITIONLIST and calls SetAnalogUnitType with the new function value. A second path does the same mapping after a function write, then clears the VALID flag on that list and raises RaiseComObjectChangedEvent. A leftover note about accessing the position lists shows this pairing was never really settled. The analog function describes the output itself, and the object whose units depend on it is that output's scale object, SCALEAOUT0 or SCALEAOUT1. The task says this matches what connect does, though I should confirm that in the connect code.

I'll change both sites together so the unit type and the invalidation always land on the same object. Both keep the same binary choice: anything that is not FUNCTIONAOUT0 maps to output 1. I'll also fix the comments and drop the stale note. The position lists may still need their units driven from somewhere else; that needs a check. A test against the simulator should write each output's function, then check three things: the matching scale object gets the new unit type, it loses VALID and raises a change event, and the position lists are left alone.